In the log viewer, right-clicking a cell inside a multi-row selection collapses the selection to the clicked row. Any context-menu action meant for the whole selection then acts on that one row. A right click inside the selected range should keep the selection.

Right now OnPreviewMouseDown turns whichever cell is clicked into the selected cell for the filter and highlight view models. It also unconditionally sets FilterViewModel.SelectedItem to the cell's ILogModel. That assignment is what collapses an existing range: a right click is normally the step before opening the context menu, so the menu only ever sees one row. I still want the selected cell updated on every click, because the cell-value filter and highlight entries should reflect the cell under the pointer.

So I only skip the SelectedItem assignment when the button is Right and the row is already selected. I check the row with the existing IsSelected helper on the row's index in FilterViewModel.FilteredItems. I probably need to confirm how IsSelected treats -1 from IndexOf. A right click outside the range still moves the selection, and so do left clicks. The double-click path is unaffected. Tests should cover three cases: a right click inside the range keeps it, a right click outside it selects the clicked row, and a left click always reselects.